When the app grabs a thumbnail frame from a video, or probes an upscaled video's dimensions, the native FFmpeg objects it opens are never released. File handles and decoder resources stay alive until garbage collection. The output file may stay locked. They should be freed as soon as the work is done.

In the thumbnail routine, `FrameGrabber.CreateFromUriAsync(videoPath)` returns a grabber that holds an open FFmpeg context. It is used once to extract a frame and then just falls out of scope. The same happens in the upscaled-video branch, where `FFmpegMediaSource.CreateFromUriAsync(UpscaledVideoPath)` is opened only to read `CurrentVideoStream.PixelWidth` and height. Neither object is disposed, so the underlying file stays open until the finalizer runs. That probably keeps `UpscaledVideoPath` locked against later moves or deletes, and repeated calls pile up native memory.

Both types are disposable, so I'll declare them with a `using var` declaration rather than wrap the bodies in explicit try/finally blocks. That keeps the existing structure and releases the object on every exit path, including exceptions, at the end of the enclosing scope. The `videoFrame` extracted from the grabber needs a check: I have to make sure it is fully written to `stream` before the grabber goes away. A test should confirm that after the call the temp or upscaled file can be deleted right away.